CLMESync hardcodes backslash as the path separator. That breaks sync when the program runs under Mono on Linux. Local paths built from blob names get literal backslashes, so they never match the paths Path.Combine produces. The folder-containment check also compares against a base path ending in a backslash, so it rejects legitimate files. Sync should map blob names to the platform's real paths and work on Linux as it does on Windows.

At present the loop over non-.json blobs builds localPath by combining RootFolder, SubFolder and the blob name. It replaces '|' with '\\' and then '/' with '\\'. On Windows that matches what Path.Combine produces. On Mono under Linux the separator is '/', so a name like "Gui/Welcome.txt" becomes "Gui\Welcome.txt". That is one odd file name, not a file in a subfolder, and the key no longer matches the LocalPath strings elsewhere.

IsInsideFolder has the same fault. It appends "\\" to the full base path, but Path.GetFullPath on Linux returns forward slashes, so StartsWith probably fails for every real file and drops them all as outside the folder. The fix is to use Path.DirectorySeparatorChar in both spots and not a runtime OS check. That keeps Windows behaviour identical and follows Path.Combine on any platform. The TrimEnd of both '\\' and '/' can stay. The trailing separator still stops "Data2" from counting as inside "Data". I should still check that names like "..|x" are rejected on Linux once converted.

A test running under Mono should publish a blob with a subfolder-style name and assert that it lands as a real file in that subfolder and is listed in updates.txt.